A scrolling list only snaps correctly when it sits at the world origin. If the list is placed elsewhere, the item a drag settles on does not land on the snapper. It should, so that lists work wherever a scene places them.

The list tests only drag lists that sit at the origin, so an origin-relative assumption could hide. The snap step probably mixes world and local coordinates: it either measures item offsets against zero or writes a world target into a local position. At the origin these agree, which is why nothing fails today. I still need to look at the snap code to find the exact spot. My fix is to measure everything relative to the snapper, not to offset the target by the list's position. Offsetting would only hold for a list with no parent transform.

For the test, I move ScrollList to x = 5 and drag it 8 units right. The list starts at index 1, and this drag should settle it at index 0. Chunk1's world x should then equal 5 to three decimals, which pins both the index choice and the final placement.